The service that lists missing fee files hard-codes the ".nhfx" and ".mfix" extensions in its search patterns. It relies on a comment to stay in step with the extensions defined elsewhere. If those extensions ever change, this listing silently stops finding files. It should derive the patterns from the single shared definition.

Right now the method that builds Nhs.FeeFiles.FeeFiles asks the scanner for sorted files using the literal patterns "*.nhfx" in the fee scales directory and "*.mfix" in the fee information directory. FeeScaleConstants already holds FeeScaleFileExtension and FeeInformationFileExtension, with a doc comment saying they must match the patterns here. Nothing enforces that, so it is a drift risk. I'll add a using for Dravora.JsonServices.Nhs.FeeScales and build each pattern as "*" plus the constant. The constants include the leading dot, so prefixing only the asterisk gives the same strings as today and behaviour is unchanged. The comment on FeeScaleConstants should change to say this service builds its patterns from them, not that it must match.

FeeInformationRepositoryParameters also passes a literal ".mfix", so I'll point it at the same constant. Other literal uses of these extensions probably exist and need a search. A test should pin down that the scanner receives exactly "*.nhfx" and "*.mfix" for the two directories.